The main form does not come together as one coherent piece. The layout for the zone page is scattered: the four output gain groups (each with four zone trackbars and dB labels) and the zone enable/disable choice are declared apart from where the form is actually built. With the form now laid out in full in its designer file, this leaves the project unable to build cleanly and the layout hard to maintain in the designer. The form should compile and open showing every page, with all zone gain controls working as before.

Right now this partial file ends its region with a block of hand-kept control fields for the zone page: grpGainOut1 through grpGainOut4, each paired with four trbOutNZoneM trackbars and matching lblOutNZoneMdB labels, plus grpZoneDefine with rdoZoneEnable and rdoZoneDisable. The designer file is being rewritten so that InitializeComponent creates the whole form, from the menu strip, tool strip and status strip to the audio, camera, interpretation and zone tab pages. A generated designer declares its own fields for every control it creates, so these names probably end up declared there too, and two declarations of the same member in one partial class fail to compile.

I would rather drop the declarations here than keep them and strip them from the designer. The designer regenerates its field list whenever the form is edited, so a copy kept in this file would keep coming back as a conflict. Having one place own the control fields is also what the designer expects. Because the designer's class header no longer lists Form and IDataListener, I still need to confirm that another part of Form1 declares both. The constructor assigns MyNetClient.DataListener = this, so the interface is required.

Before removing the block I need to check that each name exists in the designer with the same type: GroupBox, Label, TrackBar and RadioButton. Code that reads the trackbars, writes the dB labels or handles the zone radio buttons keeps working only if the names match exactly. Anything else declared earlier in this file needs the same duplicate check. A test should show that the project builds and that the form opens. On the zone tab it should show four output groups, each with four zone sliders whose dB labels follow the slider. Switching between zone enable and disable should still reach the host as it did before.